When a macro is being recorded, the variables string repeats the fourth variable in the fifth slot, so the fifth variable is never captured. Recorded macros should hold all five variables in order, so that the fifth variable's value survives recording and replay.

The getter checks IsFlagSet(XMLSerializationIdentifiers.xmlrecordMacro). When the flag is set, it builds a quoted, pipe-separated string of five slots by passing each variable display through MacroValue. The fifth argument is MacroValue(FourthVariableDisplay) when it should be FifthVariableDisplay. That looks like a copy-paste slip, and the comment's example "A | B | C | D | D" even repeats the mistake. The format string and the slot count are already right, so the fix is only to pass FifthVariableDisplay as the last argument and correct the example to "A | B | C | D | E". When the flag is not set, the stored m_VariablesStringForMacro is returned as before.

Macros recorded before the fix probably carry the fourth value twice. Whatever parses this string on replay still needs a look to see how it treats a fifth slot that is empty or odd. A test should give all five variables distinct values, set the record flag, and check that the output lists them in order with the fifth one last.